When a user has several vehicles or accounts, payments and account activity always act on the first account. They ignore the vehicle the user picked in the profile. Requests should carry the selected account so the server applies payments and shows history for that vehicle only.

The JSON post helper builds the request and attaches the stored access token as a Bearer header when one exists. Nothing in it says which of the user's accounts the call is about. So the server probably falls back to the user's first account, and a payment made while a different vehicle is chosen lands on the wrong balance. The profile already records the choice: AccountDetails rows carry IsSelected, a UserID and a CustomerID. I add a CustomerID header here, in the one shared helper, rather than threading an id through every caller's model. To do that I read the signed-in user from the user-info table. Then I find the AccountDetails row that is selected and belongs to that UserID.

Several edge cases need care. The user lookup can return null and the account fetch can return null, so I use null-conditionals. If no row is selected, I send no header and behaviour stays as it is today. Matching on UserID keeps a stale selection from another login from leaking in. Whether the vehicle screen flips IsSelected correctly, and whether the server honours this header, still needs a look. A test should pay a small amount on the second vehicle and check that its balance and history change. Then switching to the first vehicle should show its own balance and no such credit.